The elliptical force built around a rectangular area is too small: its radii come out smaller than the rectangle's half-width and half-height, so the ellipse sits inside the area. It should surround the whole area with the margin added on each axis.

Right now the ellipse is centered on the area's middle, at x + width/2 and y + height/2. Its two radii are set to half the width and half the height, each minus the margin. The margin is computed from the smaller of width/3 and height/3 and is clamped by the calls involving 10 and 50. For a 90 by 300 area the margin is 30, so the radii become 15 and 120. That is well inside the rectangle, which defeats a force meant to wrap around the area at a distance. The cause is simply the sign: the margin has to be added, not subtracted.

The fix is to use half-width plus margin and half-height plus margin. With that, 90 by 300 gives radii 75 and 180, and the comment needs updating to say so. I keep the center, the margin computation, the margin passed to `b`, and the weighted wrapper as they are. A test should build a 90 by 300 area and check that the radii are 75 and 180 and that the center is unchanged. It should also confirm that non-positive sizes still throw the ArgumentException.